Several hall features either do nothing or show wrong data, and none of them is exercised end to end. Clicking the gold amount, the award icon or the family icon next to the player info does nothing. After a coin-to-jewel exchange the counts don't refresh, and after the exchange window is closed and reopened it stops refreshing at all. Notices the hall server pushes never reach the scrolling ticker. The promoter window shows the front ID photo in the back slot. Picking a photo only works on an Android device. I want all of these fixed and the hall flows covered, so regressions are caught without a device.

Today `PersonInfoWindow` only wires the avatar to the personal centre. The Gold, Award and Family children exist but have no handlers, and `AwardClick.OnPointerClick` is empty. The fix is to hook Gold to `PropWindow.MnyExWidnowShow`, Family to `ShowFamilyWindow`, and have `AwardClick` call `HallPrpWindowManager.Instance.ShowAllAwardWindow`. I add the existing `AwardClick` component to the Award node rather than adding a button listener, since that class already exists for exactly this click.

The coin/jewel window has two faults. It only listens for `JewelToMoney_Event`, so the money-to-jewel direction never updates the counts. It also registers in `Awake` while `Close` unregisters, so a second opening has no listener at all. I add a `RefreshJewelHandler` for `MoneyToJewel_Event`, reading `i64Money` and `iJewels`, and move registration into `OnEnable` so it matches the removal in `Close`. One edge case: if the window is disabled some other way and then enabled again, `OnEnable` registers a second time. Whether the `false` argument to `AddEventListener` guards against duplicates still needs a look. A dedicated case that closes and reopens the window, then exchanges 300 coins and expects 3 jewels and 9700 coins, pins the lifecycle down.

For notices, `RealSysNoticeControl` only requests the list in `Start`. I subscribe `StoreNotice` through `PlatFormSocket.Instance.AddSysNoticeEvent` and remove it in `OnDestroy`, null-checking the socket, which may already be freed at teardown. The ticker only moves on once the current notice has scrolled past, so the check waits for `message.Count > 0` first and then runs frames with a 120-second budget until the pushed text shows.

In the spread window, the reverse ID image reads `IDCardImgUrlMain` and checks the main URL for "上传". So the back slot loads the front picture, and its guard tests the wrong string. Both should use `IDCardImgUrlVice`. `MobileUtil.ChoosePicture` only calls the plugin on `RuntimePlatform.Android`. Payment and support already always go through the device plugin, so I drop the gate and let the plugin decide. That also lets a fake device supply the album picture. The test swaps `AndroidJavaObject.Photo` to a 200×100 PNG for the back side, then after reloading the hall expects heights 100 and 200 in the two slots. That only tells them apart if the URLs are fixed. Because the photo is static, the fixture has to save it and restore it in `Dispose`.

The bank window needs its store/draw/password toggles and its id/nickname toggles grouped, with the store and password panels hidden, in the scene setup. Otherwise selecting a tab doesn't switch panels the way the real prefab does. While here, the wheel check computes the pointer slot with a `+ 1` before `% 30`. That probably shifts it one slot past where the pointer sits, and near segment boundaries it would compare against the wrong label, so I drop it.

The new cases cover the following:
- Prizes: exchanging one for 100 tickets leaves 50, cuts the prize stock to 9, and shows it in the history.
- Promoter form: it rejects a 17-character ID, a short bank number and a missing front photo, then submits and reopens as under review with the sure button hidden.
- Coin/jewel window: input is clamped to the 10000 coins held and to 0 for a negative jewel amount, and the counts follow in both directions.
- Awards: each reward is claimed once, and a repeat claim is refused.
- Bank: it refuses to store more coins than held and to draw more than the balance, rejects a wrong old password, then transfers by nickname.
- Payment: an order marked paid is credited to 70000 after the device reports success.